When a report runs over several data files in a mode other than the two separate-document modes, only the first file's PDF is produced. Every later file points at the same path, named after the zip, and gets skipped. Each file should produce its own PDF in the zip. Also, a failure partway through the export should not leave the report without its data source handler.

Right now the export loop detaches CommonContract_DataSourceDemanded, then sets DataSource once per data file. In the two modes matched by StringTable.Get(12591) or StringTable.Get(12612), each file gets a unique PDF name. In every other mode the path is built from zipName. Since zipName is fixed before the loop, every file resolves to the same pdfPath. The File.Exists check then makes only the first file export, and the same path is added to exportedFiles again for each later file. The fix is to give each file in the non-separate branch its own path, made from the StringTable.Get(253680) prefix and a new Guid. I'll leave the existence check as it is. Fresh GUIDs make collisions unlikely, so it becomes close to a no-op. The existing comments describe the shared-path behaviour, so they need updating too.

The other problem is the handler. It is only reattached after the zip is built, so an exception anywhere in the loop leaves the report with no DataSourceDemanded handler. I'll detach and then reattach it in the catch, which keeps exactly one subscription whether or not the detach had already happened. A sibling report class has the same structure and needs the same two fixes. A test should run several files in a non-separate mode and check that the number of distinct PDFs matches the number of files. It should also force a throw mid-loop and check that the handler is still attached once.